Across the engineering app code, many methods store a value in a throwaway local (retVal, result, b and similar) only to return it on the next line. This adds noise and makes simple getters harder to scan. The same code should return these values directly, with no change in behavior.

In this file three methods follow the pattern. getClipperSet copies base.getClipperSet() into clipset and returns it. getInitialPlugin builds a DefaultPlugin into definition and returns it. The angle check computes angle against the display transform's third row minus AngleUV.HALF_PI, then assigns a ternary on whether the absolute degrees exceed 7 to retVal and returns it. None of these locals is read twice or changed before the return, so inlining the expression cannot alter order of evaluation or the result. The same cleanup runs through the other files in the package, so I apply it consistently rather than only here.

I'm tempted to drop the redundant "? true : false" as well, but I keep the expression exactly as written so the edit stays purely mechanical. The declared return types already match the expressions, so no casts are needed. There is no new logic to test; existing tests for these methods should pass unchanged, and a quick compile would confirm nothing else referred to the removed locals.